The loop that reads the record table calls its variable `index`, even though it holds a field tag, which the comments already call a tag. The catch clause also names an exception it never uses. Both make the parser harder to read. Clean them up without changing behaviour.

The method reads ints from a `BlobInputStream` until it gets a negative value. Tag 0 adds a new `Framework.Record` to `records`, and the other tags fill fields of the current record. The result is copied into `recordList` and returned. Any exception makes the method return null. The comments explain that a leading negative tag gives an empty array, not null. The loop variable is named `index`, but it never indexes anything. It is the tag value the `switch` dispatches on. I want to rename it to `tag` so the code matches its own comments. The `exception` variable in the catch clause is never read, so I plan to drop the name. I still need to confirm that the toolchain accepts an unnamed catch parameter. If it does not, I will keep a name there instead.

Neither edit should change what the method does. A test should pin down three things that must stay the same. A stream that starts with a negative tag returns an empty array. Tag 0 starts a new record. A truncated or broken stream still returns null. The other files in this cleanup probably get similar renames, and I should check them for any use of the old local name.